When a Facebook invite fails on the server, the friends it targeted still end up on invite cooldown, so the player cannot invite them again right away even though no reward was paid for them. A failed invite should leave those friends free to be invited again at once. When a stored failed invite is later resent successfully, those friends should then go on cooldown as normal.

In the invite callback, success deletes the stored invite request and saves the current FB invite time. Failure only calls ATManager.Instance.RecordCancelFbInvite(placementID), and only when ATManager exists. The per-friend cooldown keys, read through GetFBFriendInvitedTimeKey, are probably written for filteredFriends before the request goes out, because a failed invite leaves those friends blocked. I keep that early marking, since it probably stops the same friends from being sent twice while a request is in flight. On failure I undo it by deleting each friend's GetFBFriendInvitedTimeKey entry. I restructure the else branch so the cleanup always runs and the ATManager null check still guards only the tracking call.

Clearing the keys on failure creates a second case. CheckAndResendFailedFBInviteRoutine can later deliver that same invite, and at that point the friends would have no cooldown at all. So on the resend's success I call SaveFBFriendInvitedTime for every entry in receiverList, using DateTime.Now.ToBinary() as a string. I still need to check that this matches the format the rest of the class writes and reads. The routine's doc comment needs updating to say that success starts the friends' cooldown.

Tests should pin down two things. After a 500 on send_facebook_invite, a second invite to the same friend goes through at once, and the player still gets the expected slams. After the resend succeeds, a fresh invite to that friend sends no further request.